The TreeListNode extension helpers for per-node user data only pretend to work. SetProperty and SetOnlyProperty report success but store nothing. GetProperty and GetOnlyProperty always return null. ExistProperty is always true, even after RemoveProperty. PrintUserData prints nothing, and GetKeyId returns 0 for every node, so it cannot tell nodes apart. Callers that attach values to tree nodes and read them back get nothing. Per-node data should round-trip, existence and removal should reflect what was stored, printing should list the node's values, and GetKeyId should return the node's "_TaskID" value.

Today every helper in this class is a constant. Both setters return true and drop the value, both getters return null, ExistProperty and RemoveProperty both return true, PrintUserData is empty, and GetKeyId returns 0. Nothing is ever kept, so the need is real storage per node. Each node already carries a Tag, so I keep a Dictionary<object, object> there. A small Bag helper creates the dictionary lazily when Tag does not already hold one.

For the "only" property I don't add a second slot. I store it in the same bag under a private sentinel key, a fresh object that no caller can collide with. Then SetOnlyProperty and GetOnlyProperty just delegate to SetProperty and GetProperty. GetProperty returns the third argument, proc, as a fallback when the key is missing, which is why it already has that optional parameter. ExistProperty maps to ContainsKey. RemoveProperty maps to Dictionary.Remove, so it returns false when nothing was there, which is more honest than the current always-true. PrintUserData writes key and value pairs to the console and shows the sentinel as "(only)" so it prints readably. GetKeyId reads the "_TaskID" cell through GetValue and converts it with ToInt32. I'm assuming that helper maps a missing value to 0, and I should confirm that.

One edge case is that Bag overwrites any Tag that is not already our dictionary. Callers that put something else in Tag would lose it, so I should check the other Tag users. I also note the usings this code now needs, System and System.Collections.Generic. Tests should cover:
- set-then-get round-trips
- the fallback value is returned for a missing key
- ExistProperty is false after RemoveProperty
- a second RemoveProperty returns false
- the "only" property does not clash with ordinary keys
- GetKeyId returns the node's "_TaskID" value